The app shows remote files only in the overview's recent list. Users need a proper files page where they can browse folders and upload. The new page's listing should show each remote entry exactly the way the overview does, with the same icon, size and date, so the two views always agree.

Right now the main window builds a FileItem inline from each ISftpFile returned by _sftp.List("/"). It copies name, full path, the directory flag, a folder or document icon, a size of 0 for directories and Length otherwise, and LastWriteTime. The new files page needs exactly the same mapping for any directory it loads. If I copy the initializer there, the two copies can drift, for example in the icon or in the zero size for folders. So I am moving the mapping onto FileItem as a static From(ISftpFile) factory. A method group fits straight into Select. I am not using a constructor, because the property-initializer style with a parameterless new() stays usable elsewhere.

The model file then needs a using for Renci.SshNet.Sftp. The main window's recent list switches to Select(FileItem.From) and keeps its newest-first ordering. The files page maps through the same factory and orders folders first, then by name. A test could check that a directory maps with Size 0 and the folder icon, and that a file keeps its length and timestamp.